When a request info has no encoding set, calling ToString on the object throws a null reference exception instead of producing a log string. Logging a request should never crash. The encoding should simply appear empty, the same way a missing request info already does.

ToString builds a multi-line description from ReqInfo: the url, content with braces doubled for a format-based logger, encoding name, media type, method, and whether Hooks is null. Every access is guarded with ReqInfo?, but the encoding is read as ReqInfo?.En.EncodingName. The null-conditional only short-circuits when ReqInfo itself is null. When ReqInfo exists and En is null, reading EncodingName dereferences null and throws. The doc comment even states this. Since ToString is probably called from logging and error paths, a throw there can hide the real problem.

The fix is to put a null-conditional on En too, which matches how Content is already handled. Then a null En yields null, and string concatenation turns that into an empty segment after "Encoding:". The url, content, media type, method and hooks parts stay unchanged. The doc comment needs to say that either null gives an empty encoding. A test should cover three cases: ReqInfo non-null with En null, ReqInfo null, and a real encoding whose name still appears.